The main form's control fields have names that do not match what they hold. TempBox is the rainfall coefficient a, PressureBox is the maximum outflow Qu, ScaleMinBox and ScaleMaxBox are K and tc, GraphTab is the rain-only tab, and ViewGraphMenu and ShowGridMenu pick volume and time units. Anyone reading the form code, the layout or the event handlers has to keep a mental translation table, and that invites mistakes. Each field should be named after the hydraulic quantity, tab or option it stands for. What the form does should stay exactly as it is.

The form declares its controls as fields, and many of the names describe some other application. The layout code places the shared inputs a, n, φ, S, Qu, K and tc into a group called StatusGroup, using boxes called TempBox, LimitMaxBox, LimitMinBox, FlowBox, PressureBox, ScaleMinBox and ScaleMaxBox, in that order. The tabs are firstTabPage, secondTabPage, GraphTab and InputTab, although they hold the invaso, cinematico, sole piogge and routing views. The view menu items ViewGraphMenu, ShowLimitsMenu, ShowGridMenu, ShowLegendMenu and ShowMarkersMenu really choose m³ or m³/s and seconds, minutes or hours. ShowCurvesMenu, ShowInletDrawMenu and ShowOutletDrawMenu toggle Qu, heights and volumes. The routing tab has imageGroup, filterGroup, TypeCombo, NoteBox and UnitCombo, which are really the outlet group, the inflow group, the discharge coefficient, the outlet size and the time step.

There is no functional bug to fix. The cost is readability. RefreshFormState switches on the selected tab by reference and enables or disables boxes by field name. Reading "enable PressureBox on InputTab" tells me nothing, while "enable QuMaxBox on RoutingTab" can be checked against the hydraulics. The key handlers have the same problem. One of them writes into PressureBox and another into ScaleMaxBox whatever box raised the event, so it is hard to judge whether that is right when the names hide that these are Qu and tc.

I will rename the fields in place to domain names. Shared inputs become RainABox, RainNBox, FiBox, SurfaceBox, QuMaxBox, KBox and TcBox, inside SharedInputsGroup. Tabs become InvasoTab, CinematicoTab, SolePioggeTab and RoutingTab. Unit menus become VolumeMetercuboMenu, VolumeSecondaMenu, TimeSecondsMenu, TimeMinutesMenu and TimeHoursMenu. Draw toggles become ShowQuMenu, ShowHeightsMenu and ShowVolumesMenu. The routing controls become routingSplitter, outletGroup, inflowGroup, OutletSizeBox, DischargeCoefficientCombo, TimeStepCombo, infoButton, resultsTableButton and calculateButton. I will also rename a few per-tab fields whose role is now clear: invasoQcBox, invasoThetaCBox, invasoThetawBox, invasoW0Box, kinematicMBox, solePioggeThetawBox, solePioggeW0Box, solePioggeVolumeLabel and solePioggeTempoLabel. Fields such as inputLabel1 or inputBox6 keep their names, because their meaning is not yet clear and guessing would make things worse. I could instead just add comments next to the old names, but the comments would drift, and call sites would still read wrongly.

Every reference has to move with the declarations. That includes the layout code (the Place calls, the menu AddRange lists, the CheckOnClick loop and the initial Checked values), the translation pass that reads and re-sets menu and group texts, RefreshFormState and the key handlers, and the tooltip setup in this file. Other files probably reference these fields too, so a full build is the check. A missed reference fails to compile rather than misbehaving quietly.

Translation needs care. The tooltips pass literal Italian strings to translator.TrMsg as lookup keys, and the text pass translates whatever text a control already carries. Neither depends on field names, so I leave the strings "Info", "Calcola invaso per coppie punti grafico in tabella dati" and "Calcola invaso per tutta la tabella dati" untouched. Only the button each tooltip is attached to gets a new name. The order of items in the menu and Place calls must stay the same, so the on-screen layout does not change. The handlers that overwrite QuMaxBox and TcBox regardless of sender keep their current behaviour here. They deserve a separate look now that the names make it visible.

For testing, the project must build cleanly. Each tab should still show the same controls in the same positions. On the routing tab, switching should enable and disable the same boxes and menu items as before. The translated menu, group and tooltip texts should match the current ones in a non-Italian language. The default checked units should still be m³ and seconds.